When a paging request filters the same field twice, for example a range on last name, both conditions must apply and only the matching contacts should come back. Nothing in the tests covers this, so a regression could quietly drop one bound.

ProcessPaging turns each complexFilter into a condition on the SelectStmt and pushes its value into sql.paramList. Two filters on one field are an easy place to go wrong. If a parameter name or a lookup is keyed on the field name, the second value could overwrite the first, and a range would collapse into one bound. I still need to check how parameter names are made. Whatever I find, the behaviour should be pinned by a test that runs against the real database, not by reading the generated SQL text.

The test builds a Paging with sortField "lastname" and two filters on "lastname": ">=" "b" and "<" "c" joined by "AND". It maps the select with mapSelect for "last", runs ProcessPaging, and runs the query through Query.Common. It asserts that exactly one row comes back, via Single(), and that its "last" is "Brown". That assumes Brown is the only contact in the test data whose last name falls in that range, so this still needs a look. If either bound were lost, extra rows would appear and Single() would fail.